In the async send path, the value returned by `connection.Send` sits in a local called `packetQueue`. It is actually a packet number: it is stored as `esbmsg.PacketID`, used as the callback registration key, and any value below 1 is treated as an error code. The name misleads readers about what is being logged, thrown and keyed on. The variable should be named for what it holds, with no change in behaviour.

Right now `Send` returns an int that means two things. A value below 1 is an error code, which goes to `GetErrorMsg`, the formatted log message and `T2CommunicationException`. Otherwise it is the packet number, which is written to `esbmsg.PacketID` and, as a string, is the key for `callbackContainer.AddOnReceivedCallbackHandler`. Calling it `packetQueue` suggests a queue position or depth, which it is not. Anyone matching callbacks against `PacketID` has to read the surrounding comments to learn that it is the same value. Renaming it `packetId` makes the code say that plainly. The synchronous receive path has the same kind of problem. There, `waitFunctionNo` holds an error code from `Receive`, and I'm renaming it alongside. I considered keeping the old name and adding more comments, but the comments already explain it, and the name still contradicts them.

This is a local rename only. The `< 1` check, the lock scope, the format string arguments, the exception constructor arguments and the key string all stay exactly the same. Nothing outside the method can see the local, so callers are unaffected. No new test is needed. Existing tests that cover a failed send still raising `T2CommunicationException`, and a successful send registering the callback under `PacketID.ToString()`, should keep passing unchanged.